Battle tests that go through the shared Pilot sortie helper are not reproducible. What a field deploys depends on the random state the earlier tests leave behind in the game's statics, and on the wall clock, since from 2:00 to 2:30 the fields draw for a guest. A test can pass or fail depending on test order or the time of day. Every sortie should start from a known seed on a fixed, plain date, so that the same seed always flies the same battle. The per-file copies of the lab-style equip-and-sortie helper should also be shared, so all suites get this behaviour.

Today Pilot.Sortie seeds the slot 1 prefs, then presses Fire on the title screen, the area key at home base, and Fire, and waits for "Ready". Nothing pins the random state or the date. DeviceArmamentTests works around this by calling Random.InitState(1) before Sortie. That seed is spent on whatever runs during the title and home base waits, so it probably doesn't reach the field's draws. The calender also reads the real clock, so the guest window at 2:00–2:30 changes what appears. That explains the flakiness.

My plan is to split the sequence so the final Fire is pressed separately. Before that press, I find the CalenderManager and set itsDebugDate to 201, which is 1 February, 10:10. I call ApplyDebugDate, call UnityEngine.Random.InitState(seed), and only then press Fire and wait for "Ready". The seed goes in right at the press, so nothing before it consumes the sequence. The new EnemyTests.Enter uses the same pattern, and keeping them consistent matters. In a finally block I create a fresh CalenderManager on a new GameObject and call ApplyDebugDate on it, which should put the calender back on the clock even if the wait throws. I still need to check that this reset really leaves no debug date behind for later tests. The existing overload keeps its signature and forwards seed 1, so current callers keep working. A new overload takes the seed explicitly.

The Equip helper is duplicated in BeamArmamentTests and DeviceArmamentTests. I move it into Pilot as a public method and delete both copies, including DeviceArmamentTests' now-pointless InitState call. Callers find it through `using static Pilot`. A test should confirm that two sorties with the same seed deploy the same enemies at the same positions regardless of what ran before. It should also confirm the scene is still BattleField afterwards.